Every database object carries two identifiers, `Name` and `DbName`, and they always get the same value. That duplication invites them to drift apart, and callers can't tell which one to match on. I want a single name property on databases, with every lookup, progress message and color-coding report using it and behaving as it does today.

In this file the player-notes lookups (the session-note path and the immediate path) find the database with `model.Databases.First` by comparing `DbName.ToLower()` against the requested `databaseName`. If the database isn't `Hm2Postgre`, they return an empty list. Where databases are discovered from the host, `DbName` is set to the same value as `Name`, so I'm removing `DbName` from `AbstractPostgre` and matching on `Name` everywhere. Keeping `DbName` and deleting `Name` would be the other route, but `Name` is the property tests and other code already use (for example, `d.Name == db.Name` in the discovery test). Any other code that sets `DbName` still needs a look.

Removing the property means every reference has to move together or the build fails. That covers the note-history lookup, the hand-history lookup, the progress text in the background worker, the color-coding processor's `CurrentDatabaseName`, the start-database search and `ColorCodeArgs.DatabaseName`, plus the tests that pass `store.Db.Database.DbName`. The comparison stays case-insensitive, and `First` still throws when nothing matches, as it does now. The tests should check that discovery returns the database with the expected `Name`, and that note lookups succeed when given that name.